Each tab's `init(MainWindow window)` ignores the window it is given and looks up its owner from the visual tree. Before the tab is hosted, that lookup gives null and later handlers crash. Tabs should use the window passed in, so initialisation order doesn't matter.

Right now `init` sets `mainWindow` from `Window.GetWindow(this) as MainWindow`. That lookup returns null if the tab is not yet inside a `MainWindow`. In this tab it fails at once, because `init` reads `mainWindow.m_ResultFormatter` and `m_ResultManager` straight away. In the other tabs the null waits until the run, upgrade, register, unregister or locale click handlers use it. The caller already passes the window as a parameter. So I will assign the parameter in every tab, not add null guards or defer work to a Loaded handler. The same fix applies to every tab, and the comments warning about the visual-tree behaviour need to go with it.

I also qualify unqualified `Settings.Default` uses as `Properties.Settings.Default`. One tab gains `using UICore.Code`, which probably would make a bare `Settings` ambiguous. The edition-settings code likely needs these same qualified names, so all the files stay consistent. A test should call `init` with a `MainWindow` on a tab that is not yet hosted. It should then check that `mainWindow` is that instance and that `init` does not throw.